The CarPlayer script is harder to read than it should be. The comment in Start says each session begins with the door open, but isKapi is set to false, which means the door is closed, so the comment contradicts the code. Update gets a miles-per-hour value and never uses it. The idle pitch cap is written as a double negative. The touch loop names a plain array "enumerator" and casts each element to the type it already has. The cleanup should make the code say what it does, with gameplay, audio and input behaving exactly as they do now.

Start sets isKontak and isKapi to false, but its comment says the session begins with the door open. Since isKapi false means a closed door, the comment is the part that is wrong, and I only fix its wording. In Update, speed comes from the rigidbody velocity projected onto the car's forward and right axes, and kmh is that speed rounded after multiplying by 3.6. kmh feeds both the Hiz text and the idle pitch. The mph value is computed next to it and never read. Removing it has no effect beyond dropping one Round call per frame, and I keep kmh as it is.

The pitch cap reads "if not (pitch <= 2), set it to 2". I rewrite it as "pitch > 2", which reads the same way the comment describes the cap. The two forms differ only when pitch is NaN. That can only happen if kmh is NaN, which would need a NaN rigidbody velocity, and the cap would not rescue that case in any useful way. The timeScale multiply stays after the cap, so pitch is still 0 while the settings menu has time stopped. I leave the formula alone: 0 km/h still gives 0.25, 65 km/h gives 1.25, and the value is held at 2 from about 114 km/h.

The touch handling copies Input.touches into an array that is named enumerator, even though nothing enumerates it. I rename it touches and drop the cast to Touch, because indexing a Touch array already returns a Touch. The Stationary-phase checks and HitTest calls do not change, so touches that move or end somewhere else still leave the inputs as they were. Nothing outside this file needs to change. A test should pin down the idle pitch at 0, at 65, and above about 114 km/h, plus the zero pitch when timeScale is 0, so the rewritten comparison is shown to behave the same.